Several test classes each keep their own private helpers for running an action on the main thread and for walking an element's logical tree. The helpers go by different names and take slightly different forms. Tests that drive views should share one version of each, so the UI tests read and behave alike.

One test class has a private OnMain that wraps MainThread.InvokeOnMainThreadAsync, plus a recursive All<T> that yields the root and then every logical child of type T through IElementController.LogicalChildren. Another class has the same things under other names: Ui, and a Descendants built from SelectMany/Concat. That Descendants leaves out the root, and its ButtonOf filters it with OfType<Button>. I'll move OnMain and All<T> into the shared test helper class, which already holds the BLE helpers and Hex. That needs Xamarin.Essentials, Xamarin.Forms and System.Collections.Generic imports. I'll delete the private copies and switch the Ui calls to OnMain.

I'm choosing All<T> over Descendants because it is generic and typed. It also already backs Find<T>. Including the root makes no difference for ButtonOf, because it is called on pages, not on buttons. The private OnMainResult<T> and Find stay where they are. I should still check how the call sites reach the shared class, whether through static usings or inheritance. The existing UI tests then check that button lookup and main-thread actions still work: "Sign in" is looked up, and the login entries must update Submit's IsEnabled.